When saving settings to a file fails, for example because the file cannot be written or a settings group throws while saving, the failure is silently swallowed. Callers think the save worked, and users lose settings with no trace of why. Save failures should reach the caller so it can log or handle them.

Today SaveToFile(string FileName) wraps everything in a try with an empty catch on Exception. That covers asking every SettingsGroup to write itself into storage through OnSave, creating a missing file and its directory with CreateGlobalSettingFile, and then storage.SaveToFile. Any failure in any of these steps vanishes, including the documented case where a handler registers or unregisters objects during the enumeration of groups. I could log inside this method, but the manager has no good way to tell the user, and each caller knows its own context better. So I remove the try/catch and let exceptions propagate. The logic and the order of steps stay the same, and I update the comment so it no longer says the exception is swallowed.

The parameterless SaveToFile probably forwards to this overload, so every caller now has to handle exceptions itself. The shutdown path in SelleVan has an empty catch, which I change to call Utils.TraceException. I still need to check the other call sites. A test should confirm that a group whose OnSave throws, or a path that cannot be written, makes SaveToFile throw and no longer return quietly.